The tournament tests check what happens when the player clears a board in an early round. Nothing checks winning the final round, so we never verify that a finals win leads the player to the win screens and ends the tournament. The wanted test plays through to round 3, wins by getting all four kings home, and goes past the Four Kings and results screens. It should then confirm that the tournament tree bracket appears, that the leaderboard win panel follows, and that the tournament no longer counts as started.

The existing test FourKingsHomeEndTheRoundForTheBoardDoneFirst sets up a near-finished board inline. It finds the king of spades path in the tree with a regex, clears every pile, and puts each card face up on its suit's foundation, except the king of spades, which goes alone onto tableau[0]. Then it clicks that king and waits half a second. The finals scenario needs exactly this setup, so I want it reusable rather than copied.

I'll pull that setup into a private helper, TapTheLastKingHome(Play). It does the board arrangement and the click, and it returns the Play after the wait so callers can chain Tree() or further clicks. The existing test then calls the helper and keeps its assertions unchanged. I keep the comment about the board layout as a summary doc on the helper. I'm not making a fixture or a parameterised setup, because a small helper fits how the file already composes Play calls.

For the new test I start from ToTree(1) and call manager.GoToNextRound() twice to reach the final. I assert that the start screen text matches "Round 3 against" followed by a word character. I use a generous wait there, since the opponent name and the transition probably take a while. Next I continue and tap the last king home. I dismiss the Four Kings animation and then click the results ContinueButton. It's worth checking that the Four Kings flow in round 3 really shows the animation and then a results panel. The existing test shows that sequence only for an earlier round, so I infer round 3 behaves the same.

The test should pin three things. After results, ModalLayer/TournamentTree/Bracket is present. After a further wait, ModalLayer/LeaderboardWin/Panel/Title appears. Finally, manager.IsTournamentStarted() returns false, so a finals win actually ends the tournament. The wait lengths are guesses at animation timing. If the tree-to-leaderboard transition is slower than expected, the 5-second wait may need adjusting.